When pressing the "more lines" button without enough credit, the slot machine shows "Not enough Credit available!", but the line count does not always return to what it was before the press. If a single press raised the count by more than one, the display is left in between. A failed press should leave the line count and total bet exactly as they were.

The handler raises SlotMachine5.nrwlines only while it is below 25. It does this through a chain of range checks that depend on gamemode, and the comment there says they are checked from the highest down. It then works out totbet as nrwlines × Bet × paysides. If totbet exceeds credit, it shows the error, plays errorsnd, decrements nrwlines by exactly one, and recomputes totbet. The comment above that block claims the failed press leaves the earlier values. That only holds if every path raised the count by one. The range logic probably jumps by more than one in some cases, such as stepping to the next preset count, so a single decrement leaves an intermediate value.

I will record nrwlines in a local at the start of the press and restore that value on failure, rather than trying to reverse each branch's step. That is correct for every gamemode and range without duplicating the branch logic. The totbet recomputation stays, and I will update the comment to match. A test should set credit just below the next total, press from a count whose step is larger than one, and check that nrwlines and totbet equal their pre-press values.